The Ruin Guard enums have been brought in line with the current protocol schema. Their members now carry new names, such as building time types like purification and mine collection, building-effect special-param types, and united/desolate camps. The hand-written serializer for the Ruin Guard messages still refers to the old member names (Unknow/MARCH_IN, RGWProcess*, RGCamp_*), so it no longer agrees with the enums and the protocol assembly won't build. Please update the serializer to use the current member names. Every value must keep exactly the wire number it has today so the client stays compatible with the server.

The serializer handles three enums: RuinGuardBuildingTimeType, RuinGuardWarSpecialParamType and RuinGuardCampEnum. Each one appears in several places. There is the per-message Write with a default-omission check, a matching chain of if/else that writes fixed integers, a switch in the message Read that maps integers back to members, and standalone Write/Read helpers for the bare enum value. Every mapping is explicit and written by hand. The building time type uses 1 to 4, the special-param type uses 1 to 9, and the camp uses 1 and 2. Anything outside those sets goes to ThrowEnumException.

The enum declarations now use new member names, probably taken from the updated schema. The old names no longer exist, so every reference here fails to compile. The fix is to swap names by position, keeping each integer where it is. Wire value 1 for the building time type becomes RG_BT_PURIFICATION, then 2 to RG_BT_SPECIAL_PARAM, 3 to RG_BT_BUILDING and 4 to RG_BT_MINE_COLLECT. Special-param values 1 to 9 become RG_BUILDING_EFFECT_1 to RG_BUILDING_EFFECT_9. Camp value 1 becomes RUIN_GUARD_CAMP_UNITED and 2 becomes RUIN_GUARD_CAMP_DESOLATE. The comments already warn that changing any number breaks agreement with the peer and with Read, so the numbers are the contract and only the names move.

I could replace these hand-written chains with casts to int, the way the SCUpgradeAccountType serializer writes ((int)member). I won't here. The explicit chains reject values outside the known members instead of writing arbitrary integers. They also keep Write and Read visibly symmetric, and rewriting the structure would mix a behaviour change into what should be a pure rename. The sibling serializers for RuinGuardPersonScoreType and SCUpgradeAccountType are getting the same rename treatment, which confirms the approach.

The omission checks need the most care. Each per-message Write skips the field when the value equals the member at wire value 1. That is the member now named RG_BT_PURIFICATION, RG_BUILDING_EFFECT_1 or RUIN_GUARD_CAMP_UNITED. Each of those checks has to point at the renamed member for wire 1, not at whatever member the new declaration happens to list first. Otherwise the set of values that gets omitted changes silently. Because of this omission, a message whose field holds the wire-1 value produces no field at all, and the reader then keeps whatever value the new object starts with. That existing behaviour stays as it is. I am only keeping it consistent under the new names.

The standalone helpers near the end of the file have their own copies of the building-time and camp mappings. These must change in step with the message-level code, or a bare enum and an enum inside a message would disagree. I should also check that nothing else in the project still uses the old member names. Several nearby comments still mention the old names, such as Unknow, RGWProcessPeace and RGCamp_Attack. They should probably be refreshed so they describe the code accurately.

A test should round-trip every member of all three enums, both inside a message and through the standalone helpers. It should assert the exact integer on the wire for each member: 1 to 4, 1 to 9, and 1 to 2. It should check that a message holding the wire-1 member writes no field for it, while every other member is written. It should also check that an out-of-range integer, on write or read, still reaches ThrowEnumException.